The instrument and firmware-upgrade code is hard to read. It has one-letter or misleading local names such as d, ary, f and luaDir, temporaries used only once, and a comment about HMI initialisation that does not match the Load flow. I want it tidied so maintainers can follow the flashing and parsing paths, with no change in behaviour.

In the flashing routine, PortNumber is copied into a local portNumber that is used once, in the string.Format call that builds the FM.EXE command line. The log check reads FM\Log.txt into content only to test it for "Verify passed". Neither temporary adds meaning. I plan to pass PortNumber straight to string.Format and test the result of File.ReadAllText directly. PortNumber is still read exactly once, and nothing between the old read and the format could change it, so the argument string should come out the same. The character filter on fileName, the placeholder layout and the fact that the exit code is never checked all stay as they are. This is readability work, not a fix.

The same pass covers other files. I rename d to dialog or dpc, ary to fields, f to osDir and luaDir to destDir, since these are language packages and not Lua. I also drop a string.Format that has no arguments. The Load comment needs rewording, and I should confirm the cancel path really leaves bInitialzeiHMI clear before I commit to the new wording. A test should pin down the exact formatted FM.EXE argument for a given port and hex path, and the true/false result for a log file with and without "Verify passed".